Under Mono, the main window fails when it loads with no chat base open. The contact list is bound to the "Chat.ChatContact" relation, and that relation cannot be bound while the Chat table is empty. The window should open cleanly with nothing loaded, and the contact list should still work once a chat base is opened.

The contact grid is bound twice. The designer code sets DataSource to chatExaminer1 and DataMember to "Chat.ChatContact". When the control loads, it rebinds with SetDataBinding against process.chatExaminer. At startup the Chat table has no rows, and Mono cannot bind through a relation of an empty table, so both bindings fail. I am dropping the designer-time DataSource and DataMember entirely, since they point at a placeholder dataset that gets replaced anyway. In the load handler I call SetDataBinding only when chatExaminer1.Chat.Count is greater than 0. I prefer this to catching an exception, because it states the actual precondition.

The edge case is a chat base opened after startup, when Chat gains rows. The grid then still needs binding, so I need to check that Synchronize or whatever code runs after a load calls SetDataBinding. The messages grid in the other form has a binding through the same relation, down to "Chat.ChatContact.ContactMessage", and a MouseMove handler that uses it, so it gets the same empty-table guard. I can also drop the P2P and delegate usings, which this file no longer needs. A test should open the window with an empty dataset under Mono without errors, then load a base and confirm that the contacts appear.